When someone starts a new job card and then taps Cancel instead of saving, any team members already assigned to that unsaved card stay in the local list of team assignments. They point at a card that does not exist, and they can appear later or be sent with other data. Cancelling a new card should leave nothing of it behind. The tests should also cover two other paths: cancelling the Finish popup and then finishing properly, and Navigate opening the map for a location picked on the job, not only the one the card started with.

Right now `Cancel_Clicked` on the job card detail page only calls `UnsubscribeAll()` and pops the modal. For a new card, team assignments are probably added to `LocalRepository.JobCardTeamEmployeeList` before saving, keyed by the card's `Oid`. Cancel does nothing with them, so they outlive the card. The existing test for a new card that has no job type and no location checks the two validation messages and that no `JobCards` row exists. It never taps Cancel, so this leak goes unnoticed.

The fix goes in `Cancel_Clicked`. When `viewModel.IsNewJobCard` is true, I remove every entry in `JobCardTeamEmployeeList` whose `JobCard` equals `viewModel.JobCard.Oid`. I copy the matches with `ToList()` first so the collection is not changed while I walk it. I limit this to new cards on purpose. On an existing card the assignments are probably real, saved data, and a cancel should not delete them. Clearing the whole list would hit other cards too, so I filter by `Oid`. The summary comment should say that a new card that is not saved leaves none of its pending assignments behind.

In the test, I rename the validation case to say that Cancel leaves nothing. I keep the `Oid` from the binding context and assert there is still no row for it. Then I tap Cancel and assert that `LocalRepository.JobCardTeamEmployeeList` holds no entry for that `Oid`. This covers the edge case that matters: the page stayed open after failed validation, and the user gives up from there.

The finish flow test already opens the Finish popup, picks "On Hold" as the end status and saves. I add a Cancel tap on the popup, then open Finish again before the pick. This pins down that backing out of the popup does not break a later finish. The assertions on the single time log still have to hold afterwards.

The navigate theory currently builds a new card at a given location and checks what gets printed. I change the found-address case to use the existing card `JC-1001`. It types "Marine" into `[Location Search]`, picks "27 Marine Drive, Paarden Eiland, Cape Town, 7405", and expects `[map] open -33.9103,18.4692 mode Transit`. That proves Navigate uses the location just picked rather than the stored one. The unknown-location case still makes a new card with the `...00ff` location, picks nothing, and expects empty output. The parameters become the unknown location, the picked address and the expected output, and the name says the picked location is what gets opened.